The home screen robot viewer tracks how much drag-induced spin is still left to apply, but it keeps that value in a field called `_lastTouchPos`. The name suggests a touch coordinate, which misleads anyone reading the spin and decay logic. The field should be named for what it actually holds: the remaining spin amount. This is part of a broader cleanup of misleading local and field names across the project. The viewer should behave exactly as it does today.

Today `_lastTouchPos` never holds a position. The drag handler sets it to `Mathf.Abs(drag.x*dragSpeed)`, which replaces whatever spin is pending with a new magnitude. The direction goes separately into `_lastTouchSign`. While full view is active, `LateUpdate` rotates the model around `Vector3.up` by that amount times the sign. It then subtracts a `Time.deltaTime * swipeDamping` fraction of the amount and snaps it to zero once it is non-positive or approximately zero. Outside full view, the value is cleared and the model lerps back to `_baseRobocopRotation`. So the value is a decaying spin budget, and `_spinLeft` says that directly.

I am doing a plain rename and nothing more. I am leaving the decay formula, the snap condition, the early return outside full view and `_lastTouchSign` untouched. Changing any of them would mix a behaviour change into what is meant to be a readability fix. The field is private and, as far as I can tell, carries no serialization attribute. Renaming it should therefore probably not affect saved scene data, but I will still check that nothing outside this class reaches it by reflection or string name. Every reference sits in this class: the declaration, the drag handler, and the reset, check, rotate, decrement and snap steps in `LateUpdate`. All of them must move together.

No test should detect any difference. A drag should still start a spin whose size is proportional to the horizontal drag and whose direction is opposite to the drag's sign. The spin should die away over the following frames and settle at exactly zero. Leaving full view should still drop any pending spin and ease the model back to its rest rotation.